When a call is recorded, the path stored with the call can point to a file that does not exist. The recording is written under a name carrying a different time stamp. The path kept for a call must name the actual recording file.

Right now the FilePath property builds its name once through GetFileName(callNumber) and caches it. CreateWaveFileWriter calls GetFileName separately. The name carries a time stamp, so the two calls can land in different seconds, and the writer then opens a file whose name differs from the cached path. The existing comment already admits this. The code that reads FilePath when the call ends probably gets a name nothing was written to. The simplest fix is to have CreateWaveFileWriter open this.FilePath. The file is then named once, and both the writer and the caller share the same cached value. Calling GetFileName only once in the constructor would also work, but the lazy property already exists and already caches. I'll also update the comment.

A test should record both sides of a call, wait until the clock's second changes, read FilePath, and dispose the provider. It then checks that the Records folder holds exactly that one file, that the name ends with the number, and that the mixed audio is in it. For that wait, the test calls the helper Until with its default wait. A second test confirms that no Records folder is created when recording is off.